Registering a content bundle today builds its whole object graph on the spot: every Global and Rooms bundle for episodes 0 and 1 is constructed when RegisterBundles runs, long before anything asks to load it. The objects then sit around from startup, and since tests reset the engine repeatedly, a bundle built once is probably stale or already destroyed after a reset. Bundles should instead be built only when they are actually loaded, so each load gets fresh content and registration itself creates nothing.

Right now RegisterBundles passes fully built values to Engine.RegisterBundle. Global(0, ...) assembles the room, item, award and message definitions, and Rooms(0, ...) runs every Stage callback as it builds, so Thing3D, CaseBoard, Find and On all execute during registration, wiring up objects such as LampCloseUp and the UsedWith handler that advances ach_lamp. The same holds for ep1_global and ep1_rooms, whose lobby stage builds the Bell with its Tapped handler and an InteractionEventMessenger, plus the CaseFile. All of that happens once, at registration time, whether or not the bundle is ever requested.

The cause is simply that RegisterBundle takes the product, not the recipe. A single eagerly built object probably ends up shared across loads, and after Engine.Reset it may have been torn down while the registration still refers to it. The fix I want is for RegisterBundle to accept a factory, and for every call site to hand over a lambda that builds the bundle on demand. In this file that only means putting "() =>" in front of the four Global and Rooms calls; the arguments stay exactly as they are, so the content itself does not change.

I could instead keep eager construction and have the engine clone the registered prefab on each load, but cloning would have to duplicate the listeners that On attaches and the components added during staging, which is fragile. A deferred build reuses the same code path that authored the content, so what a load gets is exactly what the content describes. The catch is that the lambdas now run later and possibly more than once, so nothing inside the builders may rely on being run a single time or on state from registration; the Global and Rooms helpers and their Stage callbacks need a look for that.

Every other RegisterBundle caller has to move to the factory form too, for example the networking test's ar_pack registration around CreatePrefab. Tests should check that registering a bundle creates no objects, that loading builds it, and that loading again after Engine.Reset gives a working bundle instead of a destroyed one.